On the session summary screen in the classroom view model, the score percentage, its star count and the date/time stay stale. They show whatever was present when the view first bound, because they are filled in later when the classroom data set loads. They should update on screen as soon as the values are assigned, as Encouragement already does.

Right now RoundedPercentScore and DateTime are plain auto-properties, so assigning them raises no property-changed event. RoundedPercentScoreText and NumberOfStars are computed from RoundedPercentScore. Any binding to those three reads the value once, when first bound. The loading code even carries a comment admitting this. It assigns RoundedPercentScore from the rounded UnweightedAverageQcprTestScore after binding has already happened, so the view keeps showing the initial zero and zero stars. Encouragement works because it already uses SetProperty on a backing field.

I'll give both properties backing fields and route their setters through SetProperty, which keeps them in line with the rest of the class. The two derived properties have no setters, so RoundedPercentScore also has to raise NotifyPropertyChanged for RoundedPercentScoreText and NumberOfStars. I'll raise those only when SetProperty returns true, meaning the value actually changed, which avoids redundant notifications. That beats turning the derived properties into stored ones that would have to be kept in sync by hand. The setting order still matters: Encouragement is computed from RoundedPercentScore, so the score must be set first, and I'll rewrite the stale comment.

A test should subscribe to PropertyChanged and then assign a new score. It should expect events for RoundedPercentScore, RoundedPercentScoreText and NumberOfStars, and no events when the same value is assigned again. It should also expect a DateTime event when DateTime changes.